Several game flows break around scene changes, the tutorial and the story. Going to a friend's island opens the scene before that island's data and tree requests are loaded. A second fade-in started while one is running, or a scene that removes the fade cover itself, leaves callbacks that never fire. The tutorial's workshop and house actions are allowed at the wrong times, and sowing ends after a single field. Returning from the mystery mini-game plays no success or failure event. Treasures appear when they should not. All of these need to work from the player's side.

Right now SceneChange fades out, loads the level straight away and fades back in. For a friend's island that is too early: the scene builds from visitFriendData and the tree requests, and neither has been fetched yet. I will wrap the load-and-fade-in in one action. When islandKind is FRIEND_ISLAND, that action runs only after FriendDataCenter.LoadFriendData and then LoadTreeStatus call back. Other islands call it directly. Once the fade-in ends, any EventQuestManager in the scene is told through FadeInCompleate, so its show does not start under the black cover.

FadeIn today attaches osc to the fader's finished delegate. If a fade-in is already running, a second call resets that fader and the first caller's callback is lost. If the scene destroys the cover itself, no callback runs at all. I could chain the delegates on the fader, but that still misses the self-destroy case. Instead I will keep a static multicast of pending callbacks. A call made while IsFadeIn is true only adds to it. A coroutine on GameMain waits until the fader object is gone, then clears the list and invokes it. The fader's own finish now only destroys the object. Clearing the list before invoking matters, because a callback may start another fade.

For the tutorial, TouchEventCheck asks SystemOpenCheckSystem for every function. The workshop window and the house click should only be usable during the tutorial steps that teach them. I will map those two function ids to their tutorial numbers and check TutorialNo against that list; every other function keeps the release check. StartTutorial sets TutorialActionCount to 1, so the seed step ends after the first field. For TUTORIAL_PLANT_SEED I will count the FieldRidgeManagers in the scene root that have no crop. I keep a floor of 1, and a null root is guarded.

On the story side, EndKeyQuestEventEnd starts the next key quest's start event at once. That runs before the end event's talk has finished. It should just call UpdateQuest and let the talk's end hand out the next quest. UpdateQuest also needs the case of coming back from the mystery mini-game: WAIT_MYSTERY_CLEAR_END_EVENT or WAIT_MYSTERY_FAILD_END_EVENT picks SuccessEventId or FailEventId from the quest's MasterMysteryQuest, sets MYSTERY_END_EVENT and starts that event. In LvUpCheck, when no level-up is pending, the reward show is over. An event quest in the scene should then get AfetrEvent so its clear can go on.

Several smaller fixes go in too. GetSceneStr matches MasterArea.Id, but the callers pass a 1-based area number. It will index CommonConst.SCENE_LIST, with bounds checks, and fall back to the raw string. ShowChara reuses an existing resident, and the reused one probably keeps stale state. Callers remove the old one first, so it now always creates a fresh one, and the balloon logic gets an overload that takes the NpcBase. The treasure drop must also check that the stored treasure type is DROP. The buy window can open the orb buy window on top of itself, so it is created with the flag that probably stops it from closing other windows. The reset also clears waitAchieveReward so achievements from the old session do not carry over.

The tests should drive the first episode as a player would. The sowing step's TutorialActionCount should equal the number of empty fields, and every step's window should show with the state at NORMAL. Story events should run to their end without errors. A mystery riddle should show its success or failure event after the mini-game. A friend-island visit should arrive with that friend's data loaded. A second FadeIn during a running one should still call both callbacks.